The main-flow test connects as Farmer1 but never checks that this nickname reaches the server. It should show the nickname, join a FarmDefense room by its code, and confirm that the room connect request carries that name, so a lost or wrong name is caught.

Today the test taps Server0Btn and asserts that we are in the room and that the SocketIOComponent reports connect. Then it goes straight to BootMain and logs in again as #test#. Nothing checks that "Farmer1" appears in NicknameText. Nothing checks that the name is sent on when a room is joined. A bug that drops or swaps the nickname would pass this test.

I want to drive the real user path instead of reading internal fields. The harness sends "open FarmDefense 0 410001". I wait until SelectPopup is shown and its scale has reached Vector3.one, then tap Server0. Next I wait until SelectPnl is hidden and the RoomManager's roomUi is back at localPosition zero. Then I type the code into RoomCodeInput and press EnterBtn. The popups and panels animate, so the steps after each popup or panel move wait with Until rather than asserting at once. Otherwise a tap could land mid-tween. The final check matches a regex against the harness output for a ConnectRoom line with "name":"Farmer1", with a 10-second wait. That pins down what actually goes over the wire, not just what the UI shows.